Several message handlers and screens still turn server integers into EFObjectID using bare numbers. Examples are 10000 for the union's force ID and 3001 as the default member avatar. If the enum values ever shift, these silently drift and give wrong IDs. All such conversions should be tied to the named enum members so the intent is readable and stays correct.

In the union info parsing, the force ID is built as 10000 plus the server's power_id. Each member's logo falls back to 3001 when "head" is missing. Both numbers are copies of enum values: the force base matches FCID_NONE, and the default avatar matches AVT_Normal01. Other code does the same thing with 202, 800 and 10001. Nothing breaks today, but each literal is an unchecked duplicate of the enum definition. I'll replace each literal with a cast from the named member. That gives identical results as long as the enum holds those values. It is simpler than adding helper methods or new constants.

The same sweep covers soldier and magic indexing in PlayerData, EvtSetRoleVar, EvtCmdCall's base constants, the rank cards in CW2TaskMain, and the gem-box exclusion in the layout. I still need to check that FCID_NONE is really 10000 and AVT_Normal01 is really 3001. If they differ, behaviour changes. A test should parse a sample union message with power_id set and no head field. It should confirm the resulting ForceID and LogoID match the old numeric results.